Several local variables in the IFC export code in the IFCoutCommon namespace have misspelled or misleading names, and they slow down anyone reading or reviewing it. `tupleTrianglles` and `boolRssult` are typos. `bbShapecColRGB` actually holds a curve style. `pline` names a shape representation in one method while a real polyline in another method uses the same name. `IFCPointList` holds polylines, not points. Rename these so each name says what the variable holds. Exported geometry, styling and behaviour must stay exactly the same. This is a readability cleanup only.

This is a pure naming cleanup in the geometry-export routines. Right now the code builds curve styles, a Curve3D geometric-set shape representation, a triangulated face set, boolean unions of cylinders, and a GRID curve set. Each one works, but the local variable names either have typos or describe the wrong thing. In the curve-style block, the style object is called `bbShapecColRGB`. That reads as if it were the RGB colour, while the colour is actually `colour` and the variable is an `IfcCurveStyle`. I'll call it `curveStyle`.

In the Curve3D method, the `IfcShapeRepresentation` is named `pline`. That is confusing, and later in the file `pline` is also used for a real `IfcPolyline` in the grid code. Calling the representation `shapeRep` ends the clash in meaning. It also matches what goes into `ShapeArray`, which the existing comment says replaces any shapes collected earlier for the current part. That behaviour stays as it is. Only the identifier inside the list initializer changes.

The tessellation method has `tupleTrianglles` with a doubled l. It becomes `tupleTriangles`, and I update both the `Add` call in the face loop and the argument passed to `IfcTriangulatedFaceSet`. The loop still takes only `f[0]`, `f[1]`, `f[2]`, and `Closed` is still false. I'm deliberately leaving that logic untouched, because this is not the place to change how faces are read.

In the cylinder union code, `boolRssult` appears in two separate branches: the count == 2 case and the count > 2 case. Each branch declares its own variable, so renaming both to `boolResult` causes no shadowing or scope conflict. In the count > 2 branch the variable is reassigned inside the loop and passed to `AddShape` afterwards. I need to rename every occurrence there, including the one used as the first operand of the chained `IfcBooleanResult`. Otherwise the build breaks, or worse, the name could resolve to something unintended. The `SolidModel` argument does not change.

For the external surfaces grid, `IFCPointList` is a `List<IfcPolyline>` and should be named for what it holds. `gridLines` fits, since the result goes to `AddShape` with the "GRID" label. The inner `pline` polyline variable in that loop is correctly named and stays. I considered renaming types or method signatures too, but these are all locals, so nothing outside the methods can depend on them. That makes a local-only rename the lowest-risk choice. I should still search the project to confirm none of these names also appears as a field or in other code that might look related, although locals cannot be seen from outside anyway.

No other file needs to change. As for testing, the existing behaviour is what should be locked down. Exporting a part with coloured curves, a tessellated mesh, two and three or more cylinders, and external grid surfaces should produce the same IFC entities as before: the same styled items, the same Curve3D/Body representation, the same triangle indices, and the same nesting of the union chain. If there is a round-trip or snapshot test over the exported file, it should pass unchanged, and a clean compile confirms that no stale reference to the old names is left.